The noob grow-up activity item shows its "##8665" tip when a reward can't be claimed or when "go" is pressed. It passes a currency value, CostType.Gold, as the tip style. The tip should use the standard tip style that the other callers are being moved to, so it looks consistent.

In NoobGrowUpActivityItem, there are two places that call TipsCoontrol.Show with the "##8665" text. One is the else branch of the claim handler, taken when CheckBuy() fails. The other is the else branch of OnClickGo. Both pass CostType.Gold as the second argument. That is a currency enum, not a tip style, so whatever style it maps to is probably accidental. Other callers across the project pass a mix of things: TipsType values, ints cast from TipsType, and TipStatus. Several of those are being switched to TipType.TWO. Not all of them are, since some calls take ColorCC.RED or ColorCC.YELLOW instead. I'll replace CostType.Gold with TipType.TWO in both branches. I won't add a new overload or wrapper.

The message text and the branching stay the same. I still need to check which TipsCoontrol.Show overload TipType.TWO resolves to, so the call doesn't quietly bind to an int or colour variant. I also need to confirm that nothing else in this file still passes CostType. A manual check should confirm that both branches show the tip in the expected style.